The generated field descriptors for ReleaseID (field id 13200194) report it to the messaging framework as a Long, even though the member is an int. Generic code that reads the descriptors then produces long values that have to be narrowed by hand. The descriptor should report the field's real int type, so generic serialization and reflection handle it directly.

Today both getFieldDef, for id 13200194, and getAllFields build the ReleaseID Fdef with PrimitiveType.Long. The comment by the getFieldDef entry admits the mismatch: values the framework produces for this field must still be narrowed to int before reaching setFieldValue. Every generic consumer inherits that quirk. Keeping Long and adding narrowing in more places would only spread the workaround. The cleaner fix is to describe the field with PrimitiveType.Int, the type the member actually has. The same correction is being made in sibling message classes, for example id and IsBaseLineDeltaSP, so this should match them.

The two descriptor sources have to agree, so I change both entries together. Anything that still narrows ReleaseID from long probably needs a look, and the now-stale comment about narrowing should be reworded or dropped. The other field, ReleaseString, keeps its String type. A test should check that getFieldDef(13200194) and the matching getAllFields entry both report Int. It should also check that a generic set/get round trip through setFieldValue works without a long value.